When process pressure transfer is selected, the set lower and upper range value buttons become enabled even for an operator, including after a reconnect. Writing the range should follow the FDT lock and the user level. Switching into HART read-only mode should also leave the read-only displays correct.

Right now, whenever radioProcessPressureTransfer is checked, both rule paths set btnSetLowerRangeValue and btnSetUpperRangeValue to enabled unconditionally. The comments say outright that these paths ignore the FDT lock. So a reconnect that reapplies the rules turns the buttons back on for an operator. I will make the enabled state depend on the lock state and on the user level in _objAlwaysView. When no AlwaysView exists, the buttons stay permitted. Neither view lists any blocked levels yet, so I still need to check that the two agree.

There is a second problem with the read-only mode rules. They call RegisterCyclicObjects even when a registration already exists, so a registration made for the old mode can probably linger. The fix is to unregister first when _blnRegistered is set. The tests should cover two things. First, after the user level is set to operator and the host disconnects and reconnects, the lower range button stays disabled. Second, in read-only mode, cboUnitRO is visible while the PV bias and parallel shift groups stay hidden.